The card detail screen has several gaps. Turning on the favourite toggle or the auto-combine toggle on an owned card does nothing to the card itself. The favourite toggle should lock the card so it cannot be sold or used as a material. The auto-combine toggle should keep the card out of automatic combining. Separately, the screen does not show which limit-break effects the card has reached. Subclasses also have no easy way to reach the ability popup, or a handle on the card picture parts that the enlarged card view needs to copy.

Right now the base detail class registers a click trigger on the "card" object. It also exposes the skill dialog, and it shows or hides the favourite and automatic buttons depending on ownership. Nothing writes the toggle values back to the owned card's data. I'll add two handlers. Each copies the toggle's value into the trn record's locked or autoCombineLock flag. Both monsterJoin and equipJoin need handling, because a detail can show either kind. I'll null-check the join and its trn, since an unowned card probably has no trn. This keeps the logic in the base class instead of duplicating it per subclass. I still need to check that the toggles' event hookup actually calls these names.

For the limit-break display I'll iterate over_List, which pairs each step with an eLimitBreakEffect. For each step I look up "limit_effect_NN" numbered from 1. It is active only when the step is below limitbreakCount, below the step cap, and its effect isn't NONE. The cap defaults to maxLimitbreakCount, but an optional iconCount can override it, for layouts with fewer icons. I'll skip missing transforms quietly so prefabs without those effects still work.

I'll build a CardPicture from the card transform next to the existing trigger registration. It fills in blank parts where the prefab lacks them, so later code can read them without null checks. An AbilityDialog accessor mirrors the SkillDialog one and uses the new getInstance. Tests should cover: the toggle writes to the correct trn for both join types; nothing breaks when trn is null; and the limit effects are active only for steps below the count, within the cap, and not NONE.